The date/time element still draws its frame through Runtime.Painter.DrawFrame, while frame drawing is being moved to Clients.ElementFactory.RenderControlState across the generated visu elements. The date/time element should follow suit so it does not depend on the old painter entry point and renders like its siblings.

In the date/time element's draw path, both branches call GG.Visuelembase.Runtime.Painter.DrawFrame. The first branch passes a deep copy of TextColors whose Third is First shaded by 60, with false as the last flag. The else branch passes defaultColors with true. Other elements, such as the alarm table, now call Clients.ElementFactory.RenderControlState with what looks like the same argument order. So this element is left on an entry point the rest are moving away from. The simplest fix is to swap the callee in both branches and keep every argument as it is: rect, highlighted, bActiveFlat, the two false flags, Client, the colour triple and the trailing boolean.

I keep the colour computation, the & 4294967295L mask and the font handling that follows unchanged. I still need to check that RenderControlState's signature takes these parameters in the same order and with the same meaning, and that no other DrawFrame calls remain in this file. A test should draw the element in both branches and check that the frame rect, highlight state and colours match the earlier output, including the shaded Third colour.